ExceptionManager.Publish breaks when the code runs in a host that has no entry assembly, such as a web site or an unmanaged host. It looks up the entry assembly's name to label the report, gets nothing back, and fails, so the report never reaches the log. Separately, resetting the Common Semaphore restores its free slots but leaves callers blocked in Request asleep until some later Release, which may never come. Publishing should work in any host, and Reset should wake the callers already waiting. Tests should cover both.

Publish builds its extra information from Assembly.GetEntryAssembly().GetName().Name. A domain that never ran an executable has no entry assembly, so that call returns null and the lookup throws before anything is written. I will fall back to the executing assembly when there is no entry assembly, so reports still get a name. A test needs a real host without an entry assembly. A domain made with AppDomain.CreateDomain fits, because nothing is executed into it. I give it an AppDomainSetup whose ApplicationBase is the tests assembly's directory, so it can load the tests and the library. The callback passed to DoCallBack is a static method, which crosses the domain boundary cleanly. Statics are per domain, so the new domain reads the registry configuration fresh without the reload helpers. After I unload it, the log file the existing test already sets up should contain the message text.

Semaphore.Reset sets m_freeRequests back to m_maxFreeRequests under the lock but never pulses. Waiters in Request sleep on the monitor, so they stay blocked even though slots are free. Calling Monitor.PulseAll inside the same lock wakes all of them. Each one should recheck the count and either take a slot or wait again. I pick PulseAll over Pulse because Reset may free several slots. The test takes the only slot of a one-slot semaphore and starts a background thread that calls Request. It sleeps briefly so the thread is likely waiting, then resets and expects Join to succeed within 5000 ms. The thread is a background thread so a failure cannot hang the run. If the thread has not reached its wait yet, it finds the slot free anyway, so the test cannot give a false failure.

While here, I take the same lock around the lazy configuration load, close the registry key, and dispose the identity and the writer.